The UI page scripts have accumulated dead code: unused using directives, fields that are declared but never read, and a redundant initializer. These clutter the code and likely cause compiler warnings. The page classes should be tidied so they build cleanly with no change in behavior.

PageEquip imports the TalroDor namespace. It also declares a private int, nowItemIndex, and a list of ItemIcon called icons. None of these appear to be used by the class any more. The weapon shower and the rest of the screen probably track their state elsewhere, and these are leftovers. Unused fields like this produce warnings and mislead readers into thinking the class holds selection state. I'll delete them instead of wiring them up, because nothing should depend on them. Before deleting, I still need to search the file and subclasses for any references to nowItemIndex, icons, or TalroDor types. Deleting a used directive would break the build.

The same sweep covers the sibling pages. PageDraw drops its UnityEngine.UI, DataTransfer and System.Collections.Generic usings. The header page and PageMain drop TalroDor. In PageMain's EffectAni, myTime loses its zero initializer. I need to confirm it is always assigned before it is read inside the loop, or the compiler will reject it. Beyond a clean compile, there is nothing behavioral for a test to pin down.